Two problems in the drawing form. First, if I open a DXF and close the form without saving, reopening the form does not bring back that drawing and its job name; it falls back to whatever was last saved. An opened drawing should count as the current job straight away. Second, when no drawing is open (the temp copy is gone), saving, reloading and "Riapri libretto da disegno" should each say "Nessun disegno aperto!". Today reloading tries to read a missing file, and saving decides by the job name, which can still be set from an earlier job.

When the user picks a DXF through the open button, the form deletes the old temp\DXF.DXF and temp\LDD.DXF, copies the chosen file to temp\DXF.DXF and calls RicaricaDXF. TEMP\ldd.txt is the file that CaricaCFG reads back, holding Comando (the chosen path) and the sixteen checkbox and radio states. Right now it is written only inside SalvaLavoro, just before the file goes into the ZIP. So a drawing that is opened and never saved leaves ldd.txt pointing at the previous job. When the form comes back up, it probably rebuilds its title and choices from that stale file. The result is a mismatch: the old job's name sits over the new drawing's contents.

My fix is to pull the ldd.txt writing out of SalvaLavoro into its own routine, ScriviCFG, and call it right after the copy in the open path. SalvaLavoro then calls the same routine before zipping, so the file is built the same way in both places. I prefer this to having the form rebuild its state on reopen from DXF.DXF alone, because the job name and the choices live only in ldd.txt. Keeping one writer and one reader (CaricaCFG) keeps the format in one place. The call goes before RicaricaDXF, so the config already names the new drawing even if the reload fails partway.

For the "no drawing" case, SalvaLavoro currently guards on NomeLavoroGeolibretti = "". That is the wrong test. The comment near the open handler says the title is rebuilt from the previous job even when the dialog is cancelled, so the name can be non-empty while temp\DXF.DXF does not exist. In that case we would go on and zip a missing file. The thing that actually matters is whether temp\DXF.DXF exists, so SalvaLavoro should check that with Dir, the way the open handler already checks the temp files. RicaricaDXF gets the same guard, with the same "Nessun disegno aperto!" message, in place of letting File.ReadAllLines throw. Button1 goes through RicaricaDXF. The Riapri menu item should end up at one of these guards too, but its handler still needs a look to confirm which path it takes.

Edge cases: the values written at open time are whatever the checkboxes hold at that moment, which is the current state, so that is fine. If the user later saves, ScriviCFG rewrites the file with the latest choices. A cancelled open does not reach the copy or ScriviCFG, so an existing ldd.txt is left alone. The designer also wires some empty handlers (Label12, Label5, ListBox1, MenuStrip1, ToolStripMenuItem1). Adding them to the form changes no behaviour.

The existing test helper that opens a drawing always uses RILIEVO.DXF with the fixed drawing text. It needs optional parameters for the file name and the contents so a second, different drawing can be opened.

The tests should pin down two things. One: open a differently named drawing whose contents differ (a renamed point), close without saving, and reopen the form. The title should be the new ZIP name, and reloading should list the new point names. Two: with DXF.DXF and ldd.txt deleted and the open dialog cancelled, the save button, Button1 and the Riapri item should together produce exactly three "Nessun disegno aperto!" messages and no exception.